Two problems with paired checkbox content controls in the Word add-in. First, toggling a checkbox whose own control has no XML mapping, while its partner is mapped, fails. The restore step in the finally block assumes the current box's custom XML part exists, so the partner's mapping gets deleted and never comes back. Second, the lookup that finds a content control's id by parsing the document's WordOpenXML only looks at the main body. Controls in headers and footers are missed and lookups for them keep failing. Both cases should work the same way they do for mapped body controls.

In the checkbox toggle handler I find the paired checkbox, and if its XMLMapping is mapped I keep its CustomXMLNode and delete the mapping. The code comment says that deletion has to happen. After setting Checked, the outer finally block remaps the partner. To build the xpath it reads the default-namespace prefix from currXmlPart.NamespaceManager, then calls SetMapping against currXmlPart. The comment there says both boxes must map into the same part. If the current checkbox isn't mapped, currXmlPart is probably null. Then the prefix lookup throws inside the finally block, and the partner ends up with its mapping deleted and never restored. That is worse than the state we started in, which is exactly what the finally block is meant to prevent.

The fix is to also capture the partner's CustomXMLPart before deleting its mapping. Then I pick currXmlPart, or the partner's part when currXmlPart is null, and use that for both the prefix lookup and the SetMapping call. I considered just skipping the restore when currXmlPart is null, but that leaves the partner unmapped. Its own part is the right target when there's no shared one. If both parts are null, there is no node to restore, because the partner node is only captured when the partner is mapped. In that case I leave the prefix null so the xpath string still formats, and the SetMapping branch is guarded by theOtherCustomXNode being non-null. The reentrancy flag and the inner finally that clears it stay as they are.

The second issue is the cache-miss path for content-control ids. It opens the WordOpenXML package and walks only MainDocumentPart.Document.Descendants<SdtId>(). Header and footer controls live in HeaderParts and FooterParts, so they are never recorded and every lookup for them misses again. I'll concatenate the SdtId descendants of each header's Header and each footer's Footer. The rest of the loop, which finds the nearest SdtElement ancestor of the SdtId's parent, works the same for those parts. I need to check that System.Linq is already imported for Concat and SelectMany, and that the cache key stays unique when the same id appears across parts. Word ids should be document-wide, but that is worth confirming.

The remaining loop body probably needs no change. I'll update the comment so it says header and footer controls are recorded too.

Tests should cover these cases:
- Toggling an unmapped checkbox whose partner is mapped: the partner is remapped to its own part and its node value matches its Checked state.
- Toggling when both are mapped to one part: behaves as before.
- A checkbox control in a header and one in a footer: both resolve after a single cache miss.